Every scene builder under CalveNor.Scenes carries its own private copy of the same small helper: create a named GameObject, parent it under another object without keeping world position, and set its local position. The ping-pong builder, the block puzzle, water sort, chess and others each define it again. Because the copies drift independently, a fix or tweak in one does not reach the rest, and new builders keep copying it. I want one shared way for all scene builders to make a positioned child object, with every existing scene keeping exactly the hierarchy and positions it builds today.

In this ping-pong builder, a private static Child(parent, name, at) makes a new GameObject with the given name and calls SetParent(parent.transform, false). It then sets localPosition to the given vector and returns the object. Nearly every node goes through it: the camera, the two VincoloDX/VincoloSX anchors, Tavolo, the Pallina, the four Bezier control points, the field centres and serve positions, the shadow, the swipe origins, and Pavimento. The Zone and Voce helpers in the same class also call it. The water sort builder has the same body, with the third parameter named localPosition. The block puzzle and chess builders call a Child with the same shape too. The duplication is the whole problem. Nothing here is broken, but there are several copies with nothing keeping them equal.

I'll move this into one shared static helper that all scene builders use. I'm calling it Make.LocalChild so the name says the position is local, which matters here: the swipe origins SwipeSud and SwipeNord are given in screen pixels (540, 480 and 540, 1440), and those numbers mean something only as raw local values. I could have put a shared Child in a base class that the builders inherit. These builders are static classes full of static helpers, though, so a static utility fits better than inheritance. It also keeps each call site a single mechanical rename.

The shared helper has to behave exactly like the old one. It must pass false for worldPositionStays, assign localPosition after parenting, and return the GameObject rather than the Transform, because callers chain .transform or .AddComponent<T>() on the result. If any of that differs, the Bezier points or the floor at y -0.8 would end up somewhere else, and the ball's trajectory and the floor collider would silently break. Vector2-style positions matter too. The block puzzle and water sort pass two-argument Vector3 constructors, so the parameter stays a Vector3 and z defaults to zero as before.

Once the helper is shared, I replace every call in this file, including the ones inside Zone and Voce, and delete the local Child so nothing can go back to it. The same goes for the other builders: the water sort copy goes away, and block puzzle and chess switch over and lose their local copies. Any builder still defining Child would not fail to compile with an ambiguity; it would simply keep its old copy. So I need to search the project for remaining private Child definitions and convert each one. Nested parents should keep working, since the helper takes any GameObject as parent. Examples are water sort layers under the liquid mask and block puzzle tiles under a slot.

The edge cases are limited. Voce creates its AudioSource child at Vector3.zero. Ombra is created at an explicit zero vector. Both should come out identical. Layers are set after creation in the floor case, so order doesn't change anything. Names must stay the same too, because other code may look children up by name.

For a test, I'd build the ping-pong root and check a few children by name. Pavimento should have localPosition (0, -0.8, 0) and parent root. BezierFine should sit at (0, -0.7, 3.5). SwipeNord should keep its pixel coordinates. I'd also place the root at a non-zero world position before or after building, to pin down that positions stay local. A direct unit test of the helper should check the parent, the name, the local position, and that the returned object is the new child.